The test that checks the first run reaching GameStart still expects a NullReferenceException from GameManager.InitHeros, because the hero prefab used to be missing. The hero prefab now comes from the scene, so that exception should no longer happen. The tests should describe a clean start: the level loads, the game is not complete, and only the start dialogue shows.

The test FirstRunReachesGameStartAndTheMissingHeroPrefabIsALoggedException sends Console output to a StringWriter. It clicks startBtn, waits 20, and then asserts three things: the active scene is Level0_1, Game.gameComplete is false, and the log contains "NullReferenceException" and "GameManager.InitHeros". It also checks that the speakAsideDetail dialogue is on Screen. With the hero prefab now taken from the scene, InitHeros should not throw, so the log assertions encode a defect rather than the wanted behaviour.

I don't want to flip it to Assert.DoesNotContain on the captured output. That would keep a test named after a bug that no longer exists. I'm deleting it. In the other test file, the test that already goes through Loading into Level0_1 gets the assertions that still matter: GameManager.Instance.gameComplete is false, and the start dialogue text is on Screen. The game-complete check now goes through GameManager.Instance instead of the old Game.gameComplete. I still need to confirm that nothing else relies on the console-capture helper pattern.